The Android device orientation service has a misspelled local variable, `isLandspace`, where "Landscape" is meant. It makes the code harder to read and search. Fix the spelling so the name matches the `DeviceOrientations.Landscape` value it decides, with no change in behaviour.

The method gets the window manager from `Application.Context` and reads `DefaultDisplay.Rotation`. It treats `Rotation90` and `Rotation270` as landscape and returns `DeviceOrientations.Landscape` in that case, otherwise `DeviceOrientations.Portrait`. The boolean that holds this test is named `isLandspace`. That is a typo, and it stands out next to the enum value it picks. Anyone searching for "landscape" in this method would miss it.

I only want a rename, so I change the declaration and its single use in the return statement to `isLandscape`. The logic stays exactly as it is, and nothing outside the method can see a local, so no callers or interfaces are affected. Other files in the project probably have similar small cleanups, but they don't affect this one. A test doesn't need to change. Any existing check that rotations 90 and 270 map to landscape and the others map to portrait should still pass.